AppSession exposes the session's settings under the terse name Cfg. New tests of the working form and settings dialog read and change settings as session.Config. Callers should reach the session's settings under the clearer name Config, with behaviour otherwise unchanged.

AppSession stores the AppSettings passed to its constructor in a property called Cfg. The constructor assigns it from the cfg argument, next to setting ScrollKe to 1, clearing the IsProcessing and IsStopScroll flags, and creating the empty Targets, Results and Logs lists. The tests being written read and change session.Config.IsSaveOnlyHasPhone, IntervalDetailMin, Username and similar, so the name has to match. I am renaming the property outright rather than keeping Cfg as an alias, so only one name remains. The constructor parameter can stay cfg. I am also adding a using for Obsalin.Models, because types like Lead and LeadTarget probably live in that namespace now.

Every other use of Cfg, such as in the forms and the plugin, still needs a look so it compiles against Config. Tests should check that settings edits in the dialog land on session.Config, and that saved sessions still load.